The app leaks native resources over time. The registry key it opens to read its settings is never closed. Each time the audio device list refreshes, a new enumerator and a fresh set of device objects are created and the old ones are never released. Handle and COM object usage should stay flat across refreshes.

Two places in this file hold unmanaged resources and never release them. First, when the form loads, it opens `SOFTWARE\obvavia\configuracoes` under LocalMachine with `OpenSubKey`, reads `volumeMaximo`, `tempoVerificacao` and `modoControle`, and then lets the `RegistryKey` go without disposing it. Second, inside the refresh `try`, `new MMDeviceEnumerator()` is created on every pass just to fill `AudioDevices`, and the previous array of devices is simply overwritten. On a periodic refresh that adds COM references every cycle. I'm wrapping the registry read in a `using`, which also tolerates a null key. I'm also disposing the old devices before re-enumerating, and scoping the enumerator to a `using`. The other classes get matching cleanup for their WMI searchers and collections.

There are edge cases I still need to check. `Array.ForEach` throws if `AudioDevices` is null, so I have to confirm it is always initialized before the first refresh. Otherwise the `try` will swallow the error. I also need to make sure `defaultPlaybackDevice` is not one of the array elements I'm about to dispose. Its volume is read before disposal, but later uses would break. The returned `MMDevice` objects probably stay valid after the enumerator is disposed, but that is worth confirming. A test should run many refreshes and assert that the handle count stays steady and the device list is still correct.